Several parts of the Excel workflow and automation client misbehave in edge cases. A RowFormat or CellFormat whose row is given as "NextRow" should be accepted rather than rejected. A CellFormat formula using #Column must produce a valid reference when the worksheet name contains a space. A 1-based string array returned by a VBA macro should keep an unset element as an empty slot instead of dropping or shifting values. After a failed server initialization, later client commands should quietly do nothing. Each case needs a regression test so it stays fixed.

The workflow tests already check that RowFormat stores its arguments, filling in "Date/Time" and "Wells" when they are left out, as the "Short" and "Fixed" cases show. They do not cover a row given as the keyword "NextRow". I want a workflow that declares a RowFormat "Next" on column C with "NextRow", a CellFormat "NextCell" that uses the same row with the formula "=1+1", and a FormatWorksheet WriteCell. The test should assert that the run reports only "Workflow completed.", that the stored arguments are "Next", "C", "NextRow", "Date/Time", "Wells", and that the recording Excel receives "=1+1" as the fifth argument of WriteCellFormat. Checking both the store and the Excel call pins down parsing and output.

The #Column expansion needs a similar check. A sheet called "My Data" must be quoted in a formula, or Excel reads the reference wrongly. I will select that worksheet, set PlateSize to 6, define a RowFormat on B, copy the data, write one row, and then place a CellFormat at B9 with "=SUM(#Column)". The expected formula is "=SUM('My Data'!C5:C5)". I am taking that cell range as the value the recording Excel should see for this setup, not working it out here. The part I most want pinned is the quoting of the sheet name.

MacroResult wraps what a VBA macro returns. VBA arrays usually start at index 1, and an element that is never assigned arrives as null. A conversion that filters out nulls, or that assumes index 0, would lose the gap or misplace "c", so that is probably where the loss happens. I will build the array with Array.CreateInstance using lower bound 1 and length 3, set only positions 1 and 3, and assert that MacroResultValue equals "a", null, "c". This test needs System for Array and the SoftMaxPro.AutomationClient namespace for MacroResult.

For SMPSynchronousAutomationClient, SMPInitializeByServer with an empty server name should return false. The commands that follow must not use a connection that is stale or only half set up. SMPCloseDocument should complete without throwing, and SMPDispose should return false because nothing was connected. Whether the client keeps static state from an earlier successful connection in the same test run still needs a look, since that could make this test depend on test order.

The reader framework gains a test around path-check data that arrives after StopRead. That fits the same effort of pinning down edge cases, but this file does not depend on it. Here I only add the four tests and the two using directives. I rely on the existing _UseRecordingExcel helper and the Result.GetLines accessor.